The account statement report is unreliable. On a database with no installment records it crashes while working out the financial year. On machines whose date format is not month-first, the financial-year start is misread, so the opening balance covers the wrong period. When the movements in the chosen range happen to net to exactly zero, the closing balance is wrongly replaced with the opening balance. Any failure in the background work also goes unreported and the empty report window opens anyway. The statement should produce correct balances under any regional setting, and it should tell the user when something goes wrong.

The financial year is anchored on MIN(PayDate) from InstallmentDetails. With no installments that value is null, so its text is empty and Convert.ToDateTime throws. When the text is empty, I fall back to the From date the user picked, dtFromDate.Value.Date. That is the most sensible anchor when there is no payment history, and the existing month and year logic then derives the financial year from it. I test for the empty string instead of DBNull to match how the value is already read.

FyDate is built from the string "4/1/"+year and parsed in the current culture. That only gives 1 April under a month-first format. Under day-first it gives 4 January, and under other formats it may throw. Constructing new DateTime(myyear,4,1) removes the culture dependency. The value then goes through get_set_Date_MMddyyyy and DateTime.Parse again. That helper presumably returns MM/dd/yyyy text, but I should check. If so, parsing that text with the current culture has the same bug, so I pass InvariantCulture there, which reads month first.

The closing-balance fallback checks Balance1==0. That is meant to detect "no rows in range", but a range whose fees and expenses cancel out also lands on 0 and gets overwritten. I change the check to ds7.Tables[0].Rows.Count==0, which tests the real condition. I'm assuming ds7 is the range dataset that feeds Balance1, and that needs confirming in the loop above.

Exceptions thrown in the BackgroundWorker end up in e.Error, but worker_RunWorkerCompleted ignores it and shows studReceipt regardless. I keep process.Close() first so the progress dialog always closes, then show e.Error.Message through the existing Message_Warning and return without showing the report. Tests should cover four cases. An empty InstallmentDetails table should give an FY derived from the From date. A day-first culture should give an FY start of 1 April. A range with rows netting to zero should keep a closing balance of 0 and not the opening balance. A forced worker failure should show a warning and no report.